When the editor dialog fails to load a file, the error is shown but the file path is still kept. A later Save then writes to that path and can overwrite the file that failed to load. After a load failure, Save should not touch that file.

Today SetTextAsync takes the QuaberiaObject and sets the file path, and the form then tries to load that file. If reading throws, the catch block shows a MessageBox with the exception message and does nothing else. The doc comment says so plainly: the path is kept, so Save writes to it. The effect is that the dialog stays open with empty or partial text. If the user saves, that text probably replaces the file that could not be read, and whatever was in it is lost.

The smallest fix is to set _filePath to string.Empty inside that catch, next to the error message. I also need to update the summary to say the path is cleared. I still need to check what Save does with an empty _filePath. It should refuse or prompt, not write to an empty path. A test should force a load exception and then confirm that Save leaves the original file unchanged.